A hidden durable effect that modifies a spell counts twice when that spell is checked: once in the spell's value and again as a check modifier. Hidden effects should contribute exactly once, so that concealed omens and curses do not silently double their bonus or penalty.

The loop that builds a spell's value walks the character's active effects. For every effect with an entry for the key, it adds that amount to mod and returns refspell.val plus mod. It makes no distinction between hidden and visible effects. The new test expects getCheckModifier to report the hidden effect's 3 for ruhekoerper. So the hidden amount probably also reaches the check through that path, and the spell check ends up counting it twice. I still need to confirm how getCheckModifier collects hidden effects.

I will keep the check-modifier path as the single place hidden effects apply. In the summation, I will skip any effect that casts to DurableEffect with hidden set. Anything that is not a DurableEffect, or is a visible one, adds exactly as before. The test then pins both sides: with a hidden effect of 3 on a fresh mage, spellval stays at 7 and the check modifier is 3. Any other caller of spellval that relied on hidden effects being included still needs a look.